Two problems with a certificate's main image. First, replacing an image with ReemplazarImagen leaves the main image (Imagen) on the old route whenever the main image was the one being replaced, so the certificate shows an image that no longer belongs to it. Second, the "default" placeholder used when there is no image is built as a URI that does not parse as an absolute address, which fails when a certificate is created or its last image is removed. The main image should follow a replacement, and the placeholder should always be valid.

Right now ReemplazarImagen, after recording the replacement in the memento, takes over the substitute route as Imagen only when Imagen is null. The comment even says so on purpose: if the main image was the replaced route, it keeps pointing at the old route. That leaves Imagen referencing a route that is no longer in Imágenes. The removal path already handles the matching case by comparing Imagen?.OriginalString with the removed route's OriginalString. I want the replacement to behave the same way: take over the substitute when Imagen is null or when its OriginalString equals rutaDeImagenOriginal.OriginalString. Comparing OriginalString rather than Uri equality keeps it consistent with the removal logic and avoids surprises from Uri normalization.

The placeholder is built as new Uri("default") in both constructors and in the removal fallback. The single-argument constructor expects an absolute URI, and "default" is not one, so it probably throws UriFormatException. Every certificate construction would then break, as would removing the last image. Passing UriKind.Relative makes it a valid relative URI with OriginalString "default". Any other code that checks for the placeholder by its OriginalString should keep working, but code that builds or compares it some other way still needs a look, since no other file changes.

Edge cases: a replacement where Imagen is the "default" placeholder should not take over unless the original route is literally "default". Imagen being null should still take over. Tests should pin down four things. Construction does not throw and leaves Imagen.OriginalString as "default". Replacing the image that is currently Imagen updates Imagen to the substitute. Replacing a different image leaves Imagen unchanged. Removing the only image falls back to the relative "default" placeholder.